Several screens decide layout and behaviour by comparing against bare numbers: application id 32 and multi id 692. Nobody reading the code can tell what those numbers mean, and they are repeated in many places. Replace them with named values, and keep behaviour exactly the same.

In this file, two checks compare DataManager.Options.ApplicationId against the literal 32. The first decides whether btn_ViewProfile is built at all. For app 32 it stays null and a tappable image takes its place. The second guards setting btn_ViewProfile.IsVisible when MultiUserId is greater than 0. These guards must use the same value, or the second one will dereference null. Other screens check the same 32 and also multi id 692. So I want every check to read from one named source, Enums.AppId.PROD_OMS and Enums.Multi.OMS, cast to int, and not a local constant in each file. I could define a private const per class, but that still scatters the meaning.

The enum members must map to exactly 32 and 692, and that needs a look. The comparisons keep their operators (!= and ==), so behaviour stays the same. A test should confirm that app 32 still gets no View Profile button, that other apps still get it, and that nothing throws on the MultiUserId branch. The nearby comments that say "Application 32" can stay as a hint.